The base control's background-colour helper is visible to the whole assembly, though it looks like a detail of how the control paints itself. It should be hidden, and the file's regions put in a consistent order so the class reads cleanly.

Right now `BackgroundColour(BackgroundStyle)` is `internal static` and sits alone in an "Internal members" region. It maps a style to a colour, returning the scheme's colour for `BackgroundStyle.Office2007` and `SystemColors.Control` as the fallback. That region comes before "Protected overrides", which holds `Dispose` (it unsubscribes `Office2007ColorTable_ColorSchemeChanged` from `Office2007ColorTable.ColorSchemeChanged`). After that comes "Private methods", starting with `ApplyBackground`. The helper is probably only used inside this class, so `internal` widens its surface for no reason.

I'll make it `private`, move it into the private methods region, and drop the internal region. I'll also move the `Dispose` override up, so the order is protected overrides first, then private methods. Behaviour stays the same: the switch and the unsubscription in `Dispose` are untouched. The real risk is a caller elsewhere in the assembly, or in a friend assembly through `InternalsVisibleTo`, for example a test project. So I need to search for every use of `BackgroundColour` before narrowing it. If something outside the class needs it, I keep it `internal`. No new test is needed beyond the build succeeding and existing tests still passing.